Item types are compared against bare integers throughout the scripts, with 0 for graphics cards, 1 for RAM, 5 for CPUs, 6 for cases and so on. In the buying screen's spec switch, a trailing comment is the only hint of which part each number means. The numbers are easy to mistype and hard to search for, and they tie the code to a numbering nobody can see. Type checks should read by part name, while behaviour and the underlying numeric values stay exactly as they are now.

In the buying screen, the spec display switches on part.type using the literals 0 through 6. Each case is labelled with a comment (GPU, RAM, MOBO, DATA, PSU, CPU, PCCASE), and cases 0 through 5 then check the part with an "is" test before casting. ItemFrame, SellManager, Inventory, ItemData, AllItems, OverclockManager, InventoryRestrictions, UnboxManager and UIManager all repeat the same numbers, often as the triple 0, 1, 5 for the overclockable parts or 6 for cases. Nothing connects these numbers to the part they mean.

My plan is to give each type a named constant on Item and replace the literals with it. The constants have to be compile-time consts, not static readonly fields, because C# switch case labels only accept constants. Their values must stay 0 for the graphics card, 1 for RAM, 2 for the motherboard, 3 for storage, 4 for the PSU, 5 for the CPU and 6 for the case. Inventory indexes ItemButtons by item.type, and UIManager maps slot indices to types, so those values cannot shift. Storage covers the DATA class and case covers PCCASE, which is why I choose names that describe the part rather than the class. Once the constant names say the same thing, the per-case comments in the buying switch are no longer needed.

The OverclockManager switch still has raw labels 6, 8 and 9 next to RAM, and UIManager has other slot-to-type assignments. Those need a look later, but I'm not changing their meaning now. A test should check that each constant equals its former literal, and that the spec panel fills the same rows for every part type as before.